Several operations on HCDDevice report success even when they never reach the printer. If the connection step fails, the file install with id, a neighbouring install operation, and several other device operations fall through and return true. A failed factory default reset does the same. Language setting returns true after falling back to English, even when the printer rejects English too. Callers then assume the device is configured when it is not. Each of these operations should report failure whenever the connection fails or the printer does not accept the change.

The current methods all follow one pattern: `if (await ConnectHCD()) { ... }`, with early `return false` only for bad responses inside that block. When ConnectHCD returns false, nothing catches it, and control reaches the success path after the try. In the install-with-id method this means logging "Install file with id is successful" and returning true, and a comment there already admits that a failed connect ends up there. The factory default method tracks a `result` variable and so leaves it unchanged on a failed connect, probably at a success value. In the localization method, the English fallback discards its response and returns true no matter what happens.

The simplest fix is to add an else branch to each `if (await ConnectHCD())` that returns false, or for factory default sets `result = false`. I keep the changes small rather than reshaping every method around a guard clause, because the bodies and catch blocks differ from method to method. For the English fallback I capture the second response and return `HCDOperationHelper.ValidateDevInfoResponse(localizationResponse)`. I still need to confirm that this helper checks for the OK DevInfo status in the same way as the string check used above. I update the comments so they stop describing the old behaviour.

Tests should pin down three cases. First, with ConnectHCD failing, each touched method returns false and does not log success. Second, when the printer rejects both the requested language and English, the localization method returns false. Third, when the printer rejects the requested language but accepts English, it returns true.